When a Facebook user's profile has no full birthday, login analytics stop working for them. If the birthday is missing, or is not in the expected full-date form, the profile handler fails before it records the user's identity and gender. It also fails before it sends the social login event, which is sent from nowhere else. Users who hide their birth year, or who share no birthday at all, simply vanish from login tracking. A partial birthday such as a month and day alone can also be read as a real date, which gives a false age. Wanted: identity, gender and the login event are always sent, and an age is reported only when a complete birthday is known.

Right now fbPropertiesResult indexes the properties data directly with "birthday" and feeds the result to DateTime.ParseExact with "yyyy-MM-dd". A missing key or a value in any other form throws at that point. Everything after it is skipped: SetUserDataIdentity, SetUserGender, SetUserAge and SendSocialLoginEvent. The comment on the login event says it is sent only here, after the profile loads, and LoginEvent sends nothing itself. So one absent birthday loses the whole login for analytics.

My fix is to make the age the only optional part. I look the key up with TryGetValue and parse with TryParseExact, keeping the same "yyyy-MM-dd" format under the invariant culture. The age is computed and passed to SetUserAge only inside that success branch. Identity, gender and the login event move out of reach of the birthday entirely. I prefer this to wrapping the old code in a try/catch, which would also swallow unrelated failures and leave the flow unclear. I also prefer it to sending a default age such as 0, which would put a false attribute on the user. One small effect is that SetUserAge now runs before SetUserDataIdentity and not after it. I should check that nothing in UserData depends on identity being set first.

There is a second problem upstream, in the code that normalises Graph results. It uses a loose DateTime.TryParse on the birthday string. A month-and-day value like "04/12" will probably parse as a date in the current year and turn into a "yyyy-MM-dd" string. My new guard would accept that string and report an age near zero. So that normaliser should require the Graph API's full "MM/dd/yyyy" with the invariant culture, which drops a bare year or a month and day. A value that is already a DateTime still passes through as before. With that in place, anything reaching the handler in "yyyy-MM-dd" form is a real full birthday.

The test should sign in as a known user and clear the recorded events and user attributes. It should then run the login twice, once with the birthday removed and once with "04/12", restoring the original value afterwards. Each time it waits for the "pl.social.facebook.login" event. It then asserts that the facebook_id identifier and gender attributes are present and that no "age" attribute was set. Existing tests that use a full birthday should keep covering the path where an age is sent.